In the settings panel, the RPM start option does not show or hide when the gear color mode changes. It only updates after the main mode changes or the view reloads, so users can see a stale option or miss one they need. Changing the gear color mode should refresh that option's visibility right away.

The view model's setters each call Set with the backing assignment and a list of property names to notify. MainMode already notifies "ShowRpmStart", so the UI re-checks that flag when the main mode changes. GearColorMode notifies only "GearColorMode", "ShowGearColor", "ShowGradient" and "ShowGradientSpeed". If ShowRpmStart's getter depends on GearColorMode, which is probably the case given the reported symptom, the binding never hears about the change and keeps showing the old visibility. I still need to read that getter to confirm it.

The fix is to add "ShowRpmStart" to the names GearColorMode notifies. That follows the existing pattern of listing dependent properties at the setter, and it is simpler than a separate dependency map or a blanket refresh of every property. Notifying when the value doesn't actually depend on the mode costs only a harmless re-read. A test should set GearColorMode and assert that a PropertyChanged event fires for "ShowRpmStart", alongside the names it already raises.